Every script that needs the game manager or the main UI reaches it through the long generic form, MonoBehaviourSingleton<MetaGame>.Instance or MonoBehaviourSingleton<MainUI>.Instance. In coroutines such as the ready-screen and end-of-level flow, that wrapper appears on almost every line and hides what the code does. I want these singletons reached simply as MetaGame.Instance and MainUI.Instance everywhere, including gameplay scripts, UI screens and tests. Behaviour, including null checks during shutdown or when no MetaGame exists, must stay exactly as it is.

In GameScriptBehaviour, the ready-screen coroutine and the win/loss coroutine call into MetaGame and MainUI on nearly every line. The ready-screen path turns PlayerCanInteract off, shows the ready screen, waits 0.25 seconds, makes the current background disappear, falls back to the generic ready message when the message is null or empty, then hides the screen and turns interaction back on. The end-of-level path switches music, hides the level menu, and picks a win-section or win screen, or a lose screen followed by forcing trace currents visible. All of that logic is fine. The only problem is that each access is written as MonoBehaviourSingleton<MetaGame>.Instance or MonoBehaviourSingleton<MainUI>.Instance, which makes the sequence hard to read.

The shorter form is the natural fix. If MetaGame and MainUI derive from MonoBehaviourSingleton<T> with themselves as T, which is probably the case, C# already lets the inherited static Instance be named through the derived type. MetaGame.Instance would then bind to the very same static member and return the same object. I still need to check that both classes inherit this way, and that neither declares its own Instance that would hide the base one. If one of them does not inherit, the shorthand has to forward to the existing generic accessor rather than add a second lookup or a second place where the instance is stored.

I considered caching the singleton in a local at the top of each coroutine, which LiveWire already does in one spot with a metaGame variable. That would spread a different pattern through every method, though. It would also freeze a reference across yields, and the instance could change there. A using alias per file is no better: it is still per-file noise and does not help the tests. Naming the type directly keeps every call site live and uniform.

The null semantics are the edge case I care most about. DetonationBox checks whether the MetaGame instance is null before reading LongTimers and before deciding whether to play the beep. LiveWire's cleanup guards against MetaGame being gone during shutdown. These checks only keep their meaning if the short form returns exactly what the generic form returns, null included. It must not create an instance lazily or log an error when none exists. Within this file, the order of the PlayerCanInteract writes relative to the yields must stay the same, and so must the empty-message fallbacks to GetGenericReadyMessage, GetGenericVictoryMessage and GetGenericDeathMessage. This is a purely textual substitution, so none of that logic moves.

The rename reaches well beyond this class. OptionsScreen reads its toggles from MetaGame. AnimatedCursor and LiveWire gate input on PlayerCanInteract. ANDGatesIntro checks ShowCurrents. DialogBox positions itself through MainUI, and TutorialBox reads CaptureMode. LevelSelectMenu and ProgressSection read the level data and start levels, and DetonationBox reads its timer settings. The level-select test also reaches into MetaGame's level list. All of these move to the short form together so the codebase has one spelling. Other scripts probably use the generic form too, so I'll search for any remaining MonoBehaviourSingleton< call sites before finishing.

For tests, the existing level-select test still exercises MetaGame.Instance once it is converted. Beyond that, I'd check two things: with a MetaGame in the scene, MetaGame.Instance is the same reference as MonoBehaviourSingleton<MetaGame>.Instance, and with none present, it is null. The same checks apply to MainUI. Those two cases protect DetonationBox's null check and LiveWire's shutdown path.